The create-surface operation for point clouds no longer matches the shared operation and filter API that the other surface operations now use. Its live-update flags, the call that excludes filtered points from each point cloud revision, the shading colour source it gives new surfaces and the way it stores the surface all use names or forms that have gone. It should build against the current API again and behave like the sibling surface operations: refresh features and surfaces, and take its default shading.

Today the operation reports its live update as Features, Surfaces and Caches. The sibling operations now use UpdateSurfaces, and the add-surface operation reports exactly UpdateFeatures and UpdateSurfaces. I am using the same pair here. Caches has no obvious counterpart in the new set, so I drop it rather than guess at a mapping. Whether anything relied on a cache refresh after this operation still needs a look.

In the filtering loop, each point cloud revision goes through ICloudFilter.Exclude with a discarded count passed by ref. That count now comes back through an out parameter, so I pass it as out. The count is still not used, so I reword the comment to say the excluded point count is ignored, not that a ref value is. The int _ local can probably stay in place without harm. The logic stays the same: the entry is always removed and re-added only when a filtered shape comes back.

The style picker sets ShadingColorSource to File. Add-surface now uses Default for its shading sources, so I use Default here too, which keeps surfaces from both paths styled alike. StrokeColorSource stays Code. The Put call names its argument isNew. Other operations call Put(surface, true) positionally, so the parameter was probably renamed, and I pass it positionally. A test should create a surface from a filtered cloud and check three things: the live-update flags are exactly UpdateFeatures and UpdateSurfaces, revisions whose filter returns null are dropped, and the new surface's shading colour source is Default.